Logging is set per client today, so it gets lost whenever the program makes a new client. When a caller turns logging on, sets a level and registers a log callback through ENGxLogging, ENGxLogLevel and ENGxLogCallback, that only reaches the one client it was called on. A client created later, for example when the target changes, sends nothing to the callback. Logging should be one setting for the whole program, so that any later client also logs to the registered callback. The callback can still tell clients apart by their handles.

Each ENGTClientv2 now keeps its own _logging flag, _log_level (default Info) and _log_callback. The constructor copies its logging argument into _logging. ENGxLogging, ENGxLogLevel, ENGxLogCallback and ENGxRemLogCallback each change only that instance's fields. The private Log method reads the same fields and returns early when logging is off, when no callback is set, or when the message's level is above the configured level. So once the program swaps in a fresh client, that client has no callback and logging off, and it stays silent. The callback already receives the client's handle, which means one shared callback can serve every client. Per-instance state buys nothing here.

I'll make the three fields static. That way the setters and Log all act on one program-wide setting. I'm not copying settings from an old client into a new one, because that needs a reference to the previous client and breaks easily. The constructor's logging argument needs care. If every constructor wrote it to the static flag, making a new client would turn off logging that a caller had enabled. So only the first client, the one with handle 1 from the Interlocked counter, sets the starting value. Log already reads the callback into a local before checking it, so a concurrent removal can't null it between the check and the call.

A test should enable logging and register a callback on the existing client, then create a new client, Init and Close it, and assert that the new client's handle reached the callback. Afterwards it has to reset the shared state, since static settings would otherwise leak into other tests.